The downloader that copies trade history into a destination rodeo loads that rodeo's existing trade rows, competition events and members for matching. The existing rows come back without their related stocks and competition events. The events and members are loaded untracked. As a result, matching and updating existing rows goes wrong or fails. Comparisons against existing trade history, and changes to events and members, should work correctly.

Right now `rodeoTransactions` is read from `UnitOfWork.TradeHistories`, filtered by `RodeoId == DestinationRodeoId`, with no eager loading. The comment above it says these rows are matched using the existing `GetDestinationItemExpression` logic. That logic probably looks at `Stock1`, `Stock2`, `SourceCompetitionEvent` and `DestinationCompetitionEvent`. On these rows those navigations are probably null, so matches fail or come out wrong. I'll add `Include` calls for all four navigations. Loading them one by one per row would cost a query each time.

The `CompetitionEvents` and `Members` lists are filled with `AsNoTracking()`. If the copied trade rows get linked to those instances, or those instances get changed, the context doesn't know about them. It may then try to insert duplicates or miss the changes. Dropping `AsNoTracking()` makes them tracked entities. The fallback still runs only when the cached list is null or empty, and that stays the same. A test should check that an existing trade row matches on stock and event identity. It should also check that events and members already in the rodeo are not inserted a second time.